The WLAN test suite no longer builds against the current QTM kernel interface and QMSL phone library. The phone types now live under QC.QMSLPhone, and the DisplayHints members our file-path parameter attributes use have been renamed. Update this source file so it compiles against those libraries. The tester and station-cal config file parameters should still appear as file selections in the QTM UI.

Right now this file imports RALNOZA.QMSLPhone and RALNOZA.TILib.ResourceManager.LibraryManager. The testerConfigFileName and stationCalFileName parameters are tagged DisplayHint = DisplayHints.FileSpec. Against the updated libraries these no longer resolve. The phone library's namespace is now QC.QMSLPhone, and the file-picker hint is probably DisplayHints.FILE, which other suites in the project are moving to from their own older names. The LibraryManager using looks unused here, so I'll drop it rather than chase where it moved. I also need RALNOZA.CYSAVO.WLANTestSuite, because a partial WLANTestSuite class lives under that namespace and now references back into RALNOZA.CTE.WLANTestSuite. Both sides need each other's namespace imported.

I'm keeping the parameter names, defaults and descriptions as they are, so stored test sequences still bind. Only the hint enum value changes, since that affects just how the UI shows the field. Changing Phone references to fully qualified names would also work, but a single using is less churn and matches the sibling files. The sibling files in this set need the same treatment: DropList becomes ENUM_LIST and ParameterIOType.OUT becomes Output. A rebuild of the whole suite is the real check. After that, loading the test in the QTM UI should confirm that both config-file parameters still show a file selector.